When a sale-plans configuration is opened for a sheet that has no saved configuration, it picks up the settings of whichever sheet was read before it, for example the template's prefixes, instead of starting from the defaults. Also, saving a sheet's configuration always reports failure, even after the save is committed, so callers cannot tell whether it worked. A sheet without a configuration should start from the defaults, loading it by sheet number should report false, and a successful save should report true.

Both load overloads look up the saver with the dictionary indexer on saversList using the sheet number. When the key is missing the indexer throws, and the catch only logs "INTROUVABLE". Nothing is assigned, so saver and DATA_savers.saverEnCours still hold the previous sheet's saver. The null check afterwards never sees null, and the old saver is loaded onto the new sheet. In the catch I will set both to null. That sends the null check to the defaults branch, and in the by-number overload it returns false. I could switch to TryGetValue, but clearing in the catch keeps the current structure and behaves the same way.

A second problem comes into play once the real saver is loaded. setDefault runs first so that missing parameters do not keep stale values, and it clears vsTpl, which was set to vs just before. Since vs is passed to loadFamToGestPDV, the VStemplate lookup is skipped, and vsTpl would stay cleared. So I will set vsTpl = vs again after setDefault. The save method ends with Commit and then "return false". It should return true there. The other false path, where no saver could be created, stays as it is. The same three changes apply to the matching methods in the other file, and the comments about the old behaviour need updating. The caller in UTILS_layout assigns vsTpl itself after load, so the sheet it opens stays the template even when that sheet has no saver.

A test should load the template sheet and check that vsTpl is that sheet. It should check that save returns true. Then it should open a sheet with no configuration right after the template and check that its prefix fields show the defaults. Last, it should check that load by number returns true for the known sheet and false for the unknown one, and that prefixe_plans is back to the default.